The instrument cache does not track whether fundamental data should be requested along with an instrument's contract. It also does not remember that the server refused an instrument as not authorized, so that instrument is asked for again and again. The lookup number cannot be reassigned after creation, and when a reply carries a request id as a string, the instrument cannot tell whether it is one of its own bar requests. Instruments need to carry this state and handle these replies.

Today the instrument exposes LookupInum read-only over the lookupInum field. Bar completion only goes through BarRequestFulfilled(int messageID), which asks barCacheBuilder for the fulfilled width and passes the result to Satisfied. Other code probably needs to re-key an instrument's lookup number, so I am adding a setter to the override that writes lookupInum directly. Two internal bool fields are added. One marks that fundamentals are requested with the contract. The other marks that the server answered "not authorized", so callers can skip re-requesting. I am keeping them as plain fields alongside the existing flags, rather than folding them into InstState. Unauthorized is a per-user refusal, not a data-staleness state.

Some server replies give the request id as a string, and not every id belongs to one of this instrument's requests. The new string overload parses the id with int.TryParse and forwards it only on success. A non-numeric id is silently ignored instead of throwing. Tests should check three cases. A numeric string reaches the int path and satisfies the request. A non-numeric string changes nothing. Setting LookupInum is reflected by the getter. The callers that set these flags and invoke the string overload still need wiring in the other files.